In this message type, two objects that are equal can produce different hash codes. The Subject and SubjectOf1 lists are hashed by reference identity, not by what they contain, so equal instances land in different hash buckets and dictionary or set lookups fail. The hash for these members should come from the list contents, so that equal objects hash alike.

GetHashCode folds each member in with the 17 * retVal + … pattern. Subject and SubjectOf1 are lists, probably List<T> given how I plan to hash them, and List<T> does not override GetHashCode. Two instances with the same elements therefore give different hashes. If Equals compares these members element by element, which I still need to confirm, the type breaks the Equals/GetHashCode contract, and hashed collections will miss matches. The other members, EffectiveTime, ReasonCode, SubjectOf2 and so on, are single values and keep their current hashing.

I will add a small private static generic helper that walks the list in order. It starts from a non-zero seed and uses the same multiply-by-17 mixing, so the result depends on order and count, which fits an ordered comparison. A null element contributes 0, matching how null members are treated. A null list still gives 0 at the call site, and an empty list hashes to the seed, so null and empty stay apart. I will wrap the loop in unchecked, because overflow must not throw in a checked build. The helper sits in this class, so no other file changes. A test should build two instances whose Subject and SubjectOf1 lists are distinct but hold equal elements, including a null entry. It should assert equal hash codes, and that reordering the elements generally changes the hash.